The shuffle-probability calculation is written in two places with two different forced conversions (1d in one, 1.0 in the other) and extra parentheses. The path-point calculation also casts grid coordinates to double. This casting is noise if the operands are already floating-point. I want these expressions tidied so they read plainly and match each other, with no change in the numbers they produce.

Both game-start paths set random_shuffle_probability to timeInterval divided by totalTime over random_event_number. One multiplies by 1d and the other by 1.0 to force floating-point division, and both wrap random_event_number in extra parentheses. The path builder casts point.y and point.x to double before multiplying by deltaX and deltaY. These casts only matter if the operands are integers. I believe timeInterval, totalTime and random_event_number are probably doubles already, and deltaX and deltaY probably are too. If so, the casts are redundant and just make the two start paths look like they differ.

I still need to check every one of those declarations before dropping the casts. If timeInterval, totalTime and random_event_number were all int, the division would silently become integer division and the probability would truncate, often to zero. In the path code, if deltaX were an int, both the product and deltaX / 2 would be integer, and a cell centre such as 175 (column 3 at width 50) would lose the half-pixel for odd widths. A quick check worth doing: start a game and print the probability (one start path already logs it to the console), and confirm a known column maps to the same centre value as before.